In the Usermessage row class, the wrapped TextMessage is held in a field named `n` and also passed to the constructor as `n`. A single-letter name says nothing about what it holds. That makes the constructor's vendor-prefix and sender/target logic, and the column 0 time lookups, harder to read and review. It also makes the field hard to search for. The request is a pure readability cleanup: give the field and the parameter a name that states they hold the text message. The documentation comment on the parameterless constructor should match the new name. Behaviour must not change at all.

The constructor of Usermessage takes a TextMessage and a SessionSettings. It builds a vendor suffix when the message's DataCache belongs to a ParentMultiCache that is not a single connection. It stores the message and composes the id from the message Id plus that suffix. It then resolves "from" and "target" text from Pin and TargetPin. "-1" becomes "ALL", and an unknown user or a missing DataCache becomes "dealer". Finally it copies Time and Text. Later, getColumnLabel and getValue both reach back into the stored message for column 0, to pass its DataCache to Utils.getLocalTime. All of this goes through a field and a parameter both called `n`.

The only problem is the name. `n` reads like a counter or a number, not a message object. Because the field and the parameter share it, "this.n = n" is the only visible link between them. I want a descriptive name, and `message` fits the TextMessage type without repeating it. I keep the same name for parameter and field so the constructor keeps the familiar "this.message = message" pattern rather than adding a prefix or underscore convention. I considered removing the stored field entirely, since only DataCache is used after construction. That would change what the object holds, though, and goes beyond a rename, so I leave it.

The field is private, so its uses should all be inside this class. That means the constructor body, the two column 0 cases, and the summary comment on the parameterless constructor, which says column 0 throws because the field is left null. That comment must name the new field or it becomes misleading. The parameter rename does change the name callers would use with named arguments. The project probably passes it positionally, but a quick search for "n:" on Usermessage construction is worth doing. I should also check that no other local or member in the class is already called `message` that the rename could shadow.

Edge cases stay exactly as they are. The null check on DataCache before reading ParentMultiCache is unchanged, and so are the null-DataCache fallback to "dealer" and the "-1" comparisons. The parameterless constructor still leaves the field null, so column 0 still dereferences null there. That is existing behaviour and outside this rename.

Tests should confirm nothing moved. Build a Usermessage from a TextMessage with a multi-connection DataCache and check that the id and the from/target strings carry the "(vendor)" suffix. Also check that a Pin of "-1" gives "ALL" and that a missing DataCache gives "dealer". Column 0 from getValue and getColumnLabel should still produce the same converted local time as before.